Game data tables do not survive ordinary editing. A table saved with plain newline line endings loads as one long line, and a row with fewer cells than the header quietly cuts the table off there, so every later level is lost. Tables should load the same whatever the line endings, and a short row should keep its cells, with empty values for the missing ones. A malformed value in the database, such as a non-numeric ShareCoin, should get the error reported and still let the game reach the lobby, not stall at start.

Today the CSV reader in GameData splits the text only on '\r'. That works for CRLF and lone CR endings, but a file with only LF endings comes back as a single line. The row loop reads listValue[j] for every header column. On a short row that index runs off the end and throws, and the empty catch keeps only the rows added before it. So a short level 3 row leaves a level table holding only levels 1 and 2. The fix is to split on both '\r' and '\n', skip the empty entries that fall between CR and LF, and fill the missing cells of a short row with string.Empty. I prefer padding to dropping the row, because a lookup such as "level = '3'" should still find the row and read the cells it does have.

The test should rebuild the data under a temporary root. It symlinks stubs and every Resources folder except GameDataText, copies each table with CRLF turned into LF, and cuts the "3,55,45,35" row down to "3,55". It then points Engine.RootDir there, runs "frames 2", and restores the old root and deletes the temp tree in a finally block. Inside the try, before the finally block runs, it checks that agecount in the system table is still "6", that the level table has 10 rows, that level 3 gives "55", "", "" for A, B, C, and that level 9's A is "10". That last check proves the rows after the short one survived. The symlinks need the right to create them on the test machine, which is worth keeping in mind.

Separately, I want a test that a database with ShareCoin set to "lots" still reaches the lobby and prints a FormatException. Where that value is parsed, and whether start already copes with it, still needs a look. The test pins down the outcome either way.